The headless lobby test suite covers several pop-ups but not the piggy bank or the daily card. Nothing checks that the piggy bank shows its saved coins and price, or that starting its purchase closes it and credits no coins when no payment completes. Nothing checks that the card refuses the option the player cannot afford, sells the other for diamonds, pays its daily bonus once, and refuses a second collect. Both screens move currency, so a regression in either could silently give or lose coins or diamonds. I want tests that pin down this behaviour.

The lobby tests already open pop-ups through the alert manager with F_ShowAlert, drive them with "click" inputs, and compare Lv.V_GetNowPoint against the fake server's player record. The piggy bank and card pop-ups get none of this coverage. Both touch the player's balance, so I want the same kind of check: the client balance and the server balance agree after each step. I am following the existing pattern rather than adding new helpers.

For the piggy bank I open EM_AlertStyle.PigCoins and wait until the screen dump lists its PigPid part, which tells me the info has arrived. I assert the PigCoins label reads "0" for a fresh player. Then I click OnClickPig and wait for the alert to go. The recorded AndroidJavaObject calls must contain a purchase call carrying Lv.V_PigInfo.PigPid. Since no payment completes in the headless run, neither the local coins nor the server's coins may change. The case that matters is the pop-up closing without crediting anything.

For the card I give the player 7 diamonds and open EM_AlertStyle.CardInfo with "0". I wait until the CardInfo_pre component exists and BeforeBuy is active. That wait only means something if the card's views start switched off, so the prefab wiring has to set BeforeBuy, AfterBuy and NotEnoughDiam inactive, which is done in the popup wiring. OnClickBuy2 has to show NotEnoughDiam. OnClickBuy1 has to reach AfterBuy and leave 2 diamonds. OnClickCollect has to add 2000 coins, match the server and close the alert. Then I reopen with "1" and collect again. The collect button (BottinBox) has to be disabled and the balance must not move, which pins down the once-a-day rule.

The waits are deliberate. I use RunUntil where an async reply decides the state and short "wait" inputs after clicks that post to the server. The second open uses only a short wait, so it probably relies on the card info already being cached. I should keep an eye on that if it turns flaky.